The scripted player tests for the opening of the game only pass because they patch in what the game should do by itself. They attach the register panel, the login animation and the first-login role screen by hand. They call the maps opener for the guide. They fake an explored chapter 1 with a file in a temp data folder. A real new player never gets these, so the flow from login, through role creation and the first guide, to the lab is untested. It may be broken. The opening should run as a real player sees it, and the tests should follow that path unaided.

Today these tests drive the player with PlayerRun.Run scripts that fill gaps by hand. Reg attaches a Register component to Window/login/register. FirstLogin attaches LgoinPanelAnim to Window/login. After the cutscene clicks, the role test attaches FirstLogin to selectMonsterNew and wires loginGm to Window/login. The maps guide test calls Adventure.openMaps before clicking maps(Clone). The adventure-level-one guide test makes a temp data folder with ExploreMap.txt holding "1" under persistent/HotResource/2/10001/ExploreMap, so the guide thinks chapter 1 was explored. Every one of these is a crutch. It tells me the game itself doesn't open those panels, attach those scripts or write that state in the normal flow.

The cause is probably in the other files. The login prefab, the register button, the end of the cutscene and the guide step that opens the explore screen don't seem to reach the objects they should. Wherever "add" is needed, a prefab or a script hookup is likely missing. Wherever a "call" stands in for a button, a listener isn't wired. I'd rather fix those links in the game code than keep the shortcuts. Each shortcut hides a break a real player would hit.

So the tests should only do what a player or the guide does. Opening registration becomes a call to Login.ShowPanel with the register panel, which I expect is the register button's action. It is no longer a bare component add. Login goes straight to typing and Login.LoginGo. After the seventeen diaLogBt clicks, the role screen must already be there with its script, so a short wait replaces the add. The maps guide clicks maps(Clone) directly.

The adventure-level-one test changes most. In place of faking explore state, it walks the real loop. The guide shows begin, and clicking it opens ExploreChooseUI on chapter "1.迷霧森林". The test picks the second selectMoItem, confirms with CoMonSelectUI.okClick, enters the maze and sees a getMapBoxInfo request. Then it leaves through Explore.ExitGameBt and EXDialogLayer.sure. Back on the main screen, the guide should show close. Clicking it should start Luoyi's greeting, paged with Talk.nextTk. Clicking createMonster(Clone) should then lead to yanjiu. One edge case matters here. yanjiu could show up in an earlier dump, so the assertion looks only past the last "> show" in the output. The ExploreMap file should now come from the explore screen itself, not from the test.

The first-login test's ending also changes. After nickname submission it checked for huifuTiLiTxt on the main window. Now the new-player guide opens the explore screen by itself. So the test asserts the chapter 1 ChapterName line instead, and it keeps the checks for the random nickname and for no "Exception".

What the tests should pin down: registration opens through the login panel's own method; the login animation and role screen exist without injection; the guide takes a fresh player into chapter 1's explore screen; the guide continues after a real maze round trip; the maps step works without a direct openMaps call. I still need to check the overlays FirstLogin, NewPlayer and NewPlayer2 in the other files. They set the starting server state, and their contents decide whether these paths start where I expect.